When the BIR DAT file is generated for importation relief, each import is reduced only by the first credit note matched to it. Any further matched credit notes are ignored. For example, an import with a landed cost of 1,000 and VAT of 120, matched to credit notes of 200/24 and 100/12, is reported as 800 and 96 when it should be 700 and 84. The reported dutiable value, exempt amount and VAT come out too high, which misstates the return. Every credit note matched to an import should be netted from it. The test should cover more than one credit note.

In the controller that builds the importation DAT lines, a non-credit-note record looks up the APMatchedData rows whose PayForId and PayForType match it. It then walks those rows to find the credit-note import record. When it finds one, it subtracts the credit note's TotalLandedCost from the entry. It then sets DutiableValue, Exempt and VAT to reliefImport's stored values minus the credit note's values, and breaks. The break is the direct cause of the bug, since only the first match counts. But removing the break alone would not fix it. Each pass recomputes from reliefImport instead of from the running totals, so only the last credit note would be netted.

The obvious fix is to subtract the credit-note amounts from the entry's current DutiableValue, Exempt and VAT on each pass and drop the break. There is a catch, which the comment I am adding will state: changing TotalLandedCost resets the entry's dutiable value, exempt and VAT. So I must save those three values into locals before the landed-cost subtraction. After the subtraction I assign each one as the saved value minus the credit note's. That keeps the netting cumulative across any number of matches. The credit-note values come from the stored records and are still positive here, so subtraction remains right. I will also rewrite the comment above the match lookup so it says every matching credit note reduces the record, with the 1000 − 200 − 100 = 700 example.

Some edge cases. A match whose credit-note record cannot be found is still skipped, because of the cnImport null check. An import with no matches is unaffected. An unmatched credit note is still emitted on its own line as negative amounts, so the existing "Another Seller" expectations of −50, 0, −6 should hold.

For the test, I will add a second CCN ReliefImportation for the same seller, with landed cost 100, exempt 0 and VAT 12. I will also add a second APMatchedData row pointing it at the same invoice. The second credit note is matched, so it should not get its own line, and the file should still have three lines. The Overseas Seller line should show 700, 0 and 84 in fields 10, 11 and 14. Those numbers pin down that both credit notes are netted and that the second subtraction builds on the first rather than replacing it.